The clean-replication instruction and its sibling replication instructions do not agree on how they mark themselves once they have run. Each uses a different TypeInstruction value, and some of those names probably no longer exist. The clean step should tag itself like the other replicator instructions, store its map under the proper internal-data key, and build cleanly.

Today InstrCleanRep deletes old operations using the RepMap built from _RepMap. It saves the map string through SetInternalDataValue under InternalDataTypes.DataOpsCleanMap. It then sets TypeInstruction to Traitement before it handles its child Instructions. Its CompareTo calls StaticCompareTo without a qualifier. Across the sibling instructions the marker differs between files: Traitement, Update, TypeTLR, Creation, EnModif, lowercase update and insert. That is probably left over from an enum that has since been reduced to a single replicator value. So every assignment here should use TypeInstruction.Replicateur, as the name of the SetReplicateurInstruction methods elsewhere suggests. The internal-data key should use the CleanRepMap name, which probably matches the current InternalDataTypes member. I will call AutoObject.StaticCompareTo explicitly instead of relying on an unqualified lookup, since the siblings drop the Interfaces import that may have supplied it.

I still need to check any reader of the stored clean map. It must use the same CleanRepMap key, or the value saved here is never found again. The deletion query and LocalOldOpsReplicationMap stay as they are. A test should run a clean with a non-empty _RepMap and check that the map string is stored under the new key and that the old operations are deleted. It should also check that TypeInstruction is Replicateur after execution and that CompareTo still treats two identical instructions as equal.